When the command list is written to file, its writer is not reliably closed. If writing throws partway through, the file stays held open. Later steps that read or replace that file, such as the external generator or a second package action, can then fail or see an incomplete file. The file should always be released once writing ends.

Today writeCommandlist opens a StreamWriter on the target file. It writes the header lines (#COMMENT, #APPLICATION, #HANDOFF, #RELEASE, #PROTOCOL, #PACKAGE) and then every entry from asList(). It calls Flush and Close only at the very end. If anything in between throws, for example asList() or a write, control never reaches Close. The handle then stays open until the finalizer runs, and anything that opens the same file soon afterwards can hit a sharing error or read a file that was only partly written. The readers being fixed alongside this one have the same pattern: they call Close only after their loop, or never call it at all.

I want to wrap the writer in a using block so it is disposed on every path. I could add try/finally instead, but using is the idiomatic choice and matches what the readers get. The header format and the write order stay exactly as they are, so loadCommandlist still matches each header by its prefix. The explicit Flush and Close inside the block become redundant, but they do no harm. A test should write a command list and then open or overwrite the same file right away, and that should succeed.